Once-a-day limits never reset at load. The daily microdust region selection mark and the free ad counts keep their spent values after the device's date changes. On loading on a new day they should return to their start values, and stay unchanged on the same day.

In GM's load coroutine, right after the language is read from PlayerPrefs and before the fish data loads, nothing compares the saved data with today's date. So _oneDaySelectRegionMicrodust, dailyFreeAdsDiaCount and dailyFreeAdsCount carry over from one day to the next. PlayerData already has _dailyChkTime. I compare System.DateTime.Today.Ticks against it with a strict greater-than. On a new day I set the marks back to their start values, 0, 1 and 10, which should match PlayerData's defaults (worth confirming there). Then I store today's ticks. Using Today rather than Now means a day is a calendar date, not a rolling 24 hours. The device's date is trusted here.

The test sets a selection and spends the diamond ad, saves, and reloads. On the same day the selection must stay 1. It then backdates _dailyChkTime by a day and reloads. The selection must be 0, dailyFreeAdsDiaCount 1, and _dailyChkTime equal to Today.Ticks.